The endless-mode section manager is hard to read. Fields carry misspelled or misleading names: the enter-collider list is spelled "Collder", and the dictionary that records section positions is called a "List". The local that holds a spawned section is named after archers. Several methods keep dead locals or split a declaration from its first assignment, including an unused target position and an unused result from recreating a section. I want this class cleaned up so its names say what things are and the dead code is gone, with no change to how sections are spawned, recorded, recycled or restored.

The manager keeps three parallel lists: mSectionList, mEnterCollderList and mLeaveColliderList. They grow in CreateSection and shrink together from the front in the recycle path. ExitGameScene and HideSectionRoad clear the two collider lists, and ExitGameScene also clears the section lists and the recorded-position map. That map, mRecordSectionPosList, is a Dictionary<string, Vector3> keyed by pSectionName. It is written on the first section and again each time a new section is placed at the previous section's mEndPosition. When CreateSection is called with useRecordPos, it moves the freshly spawned transform back to the stored position. That is how the respawn path rebuilds the section before the current one and then the current one itself.

Nothing here is broken at runtime. The problem is readability. "Collder" is a typo, and calling a dictionary a List misleads anyone who tries to index it. "archerTrans" describes a section transform taken from SpawnManager through SECTION_OBJECT_PATH, so the name is simply wrong. I'll rename the fields to mEnterColliderList and mRecordSectionPosMap and the local to sectionTrans. These fields are private, so every use sits inside this class. I still need to catch each one: the declaration, the initial creation block, CreateSection, IsSectionEnterCollider, the placement block, the recycle path, ExitGameScene and HideSectionRoad.

Next is the dead code. GetRandomStartId declares randomValue as zero and only then assigns it, so I'll merge the two. GetRandomSection declares its loop counter outside the for loop, but it isn't read after the loop, so it can move into the header. GetNearestSafeRebornPointPos keeps a targetPos that stays Vector3.zero and is only used as the fallback return. I'll return Vector3.zero directly, so the fallback value doesn't change, and the early return inside the loop stays as it is. GetNearestSafeRebornSection declares the same unused targetPos, which can just go. The respawn method assigns its last CreateSection call to currentSection and never reads it, so I'll drop the variable and keep the call. CreateSection has side effects: it registers colliders, adds to mSectionList and repositions the transform. The call has to stay even without the variable.

I considered going further. The two identical contains-then-set-or-add blocks on the position map could become a single indexer assignment, since the Dictionary indexer setter inserts or overwrites. They could also become a shared helper. The behaviour would be identical, but I'll hold back for now. This pass is about names and dead locals, and I want the change easy to check by eye. The redundant if-plus-IndexOf in IsSectionEnterCollider also stays as it is.

The related cleanup elsewhere follows the same idea. EffectManager renames its field array and the misspelled partilceTrans parameter. BL_Dead renames its guard flags to say what they guard. Magic numbers in a few boss and effect classes are being swapped for existing enum members. BL_Exit's damping velocity gets a descriptive name. I can't assume that anything outside this class touches its private fields. The public methods keep their names and signatures, so callers need no changes.

There's little behaviour to test, because nothing should change. A useful check would run start, advance, recycle and respawn in the endless mode. Section positions recorded by name should come back on respawn. IsSectionEnterCollider should still answer true for live sections' enter colliders and false after ExitGameScene clears the lists. GetNearestSafeRebornPointPos should still return Vector3.zero when no road matches. A clean compile also confirms that no old field name remains.